The database editor's view code reaches its undo list through a private alias with an unreadable name, iLoUBsynQHr, instead of its real name, UndoableControls. Every memento method, the query add, copy and delete paths, the tag grid handler and the cleanup on dispose go through this alias, and comments repeat the odd name. Readers cannot tell what the list is without finding the alias first. The view code and its comments should refer to the undo list by its real name, with no change at all in undo, redo or cleanup behaviour.

Right now the view declares a private ref-returning property, iLoUBsynQHr, that returns ref UndoableControls, the undo history's list of undoable controls and objects. All memento code uses it. PushDatabaseTableMemento, the four PushConfigColumnNMemento methods, PushSQLQueryMemento, PushSQLUpdateMemento, PushSimultaneousUpdatesMemento and PushPoolingRateMemento each record iLoUBsynQHr.IndexOf(oDBQuery) plus the current values of the fields they cover. The currentQuery setter calls iLoUBsynQHr.Add whenever the new query is not null. The connection, timeout and Settings mementos, the tag grid handler, the add, copy and delete query paths, and the dispose code all use the same alias. The meaning of the name is unclear, so anyone reading this has to track down the alias before the code makes sense.

The fix is to use UndoableControls directly everywhere and delete the alias. I could give the alias a readable name instead, but that would still leave a second name for one list. A ref property also adds an indirection whose only job is forwarding. Going straight to the real member is simpler and matches the name the undo history already uses.

The ref return matters in one place. In dispose, the code calls iLoUBsynQHr.Clear() and then sets iLoUBsynQHr = null. Because the alias returns by reference, that assignment currently nulls UndoableControls itself. Writing UndoableControls = null directly therefore keeps the same effect. The alias could only return ref UndoableControls if UndoableControls is a field or some other referenceable location, so it is probably an assignable field, but I'll check that the direct assignment compiles. The same null check before clearing stays in place.

Index semantics must not shift. Mementos store positions in the list, not the objects, and their comments say so: a missing target gives IndexOf -1, and the list order must not change between recording and undo. Since the alias pointed at the same list, IndexOf and Add now resolve to exactly the same object and return the same values. The add, copy and delete paths use the index returned by Add in RemoveQueryArgs and AddQueryArgs, and those indices stay identical. The currentQuery setter adds a query each time it is selected, so the ArrayList can hold repeats, and IndexOf returns the first one. None of that behaviour changes here.

Beyond the code, several comments name the list: the note above the Push*Memento methods, the memento base class summary, the connection item memento comment and the tag grid comment. Each should say UndoableControls so the docs match the code. The alias lives in a separate partial file, and its removal leaves only the SelectDocPropertiesHandler delegate there. I'll search the whole project for any remaining iLoUBsynQHr references, including in files not touched yet, because a leftover would no longer compile.

Behaviour should be unchanged, so tests should pin that down rather than anything new. They should change each DBQuery field (table, config columns, SQL query and update, simultaneous updates, pooling rate), undo it, and check that the original value comes back on the right query. They should cover adding, copying and deleting a query and undoing each, undoing Settings and connection edits, and undoing tag grid changes. One test should check that after dispose, UndoableControls is null and a second dispose does not throw.